The splash screen's fade-out runs at an uneven, too-fast pace because the alpha is smoothed on every GUI event rather than once per frame. The fade should take the intended dureeFadeOut time and look the same no matter how many input or layout events arrive.

The fade logic probably sits in OnGUI, judging by the use of Event.current. Once Time.fixedTime has reached dateDebutBillboard plus dureeBillBoard, every call runs Mathf.SmoothDamp on alpha toward 0 using velocityAlpha and dureeFadeOut. OnGUI fires several times per frame (layout, repaint, and one call per input event), so SmoothDamp advances several times in one frame while Time.deltaTime stays the same. The result is a fade that runs faster than intended and speeds up whenever there is mouse or keyboard activity.

I'll step SmoothDamp only when Event.current.type is EventType.Repaint, which happens once per frame. I'm keeping SmoothDamp rather than moving the fade into Update, because the drawing and the state already live together here. The alpha <= 0.1f check that clears activated can still run on any event, and that does no harm. A test should confirm the fade takes about the same time with and without input events during it.